The swap and tilt notice banners interfere with each other. When one banner finishes, its start and end positions are copied onto the other banner too, so the tilt banner can pick up the swap banner's slide path. On top of that, every time the tilt banner shows, it gets faster than the last time, until it is barely visible. Each banner should keep its own slide positions no matter which one showed last, and the tilt banner should run at the same pace every time it appears.

Today the Tilt branch of ActiveNotify shortens TiltNotifyTw.duration by dividing it by 1.5 in place. Each call compounds on the last, so the pace shrinks geometrically with every showing. Swap doesn't have this problem because it sets a fixed 1.5 s. Positions have their own issue. ActiveNotify records a single tempStart/tempEnd pair from whichever tween it is starting. The hide path then writes that pair back into both SwapNotifyTw and TiltNotifyTw. Whichever banner ran last therefore overwrites the other banner's from/to.

For the pace, I'll capture the tilt tween's configured duration once in Start, in a new TiltDuration field. Each showing then sets duration to TiltDuration / 1.5, so the result is the same every time. I could instead keep separate saved pairs for each tween, but CurrentType is already recorded at the end of ActiveNotify. It's enough for the restore step to write tempStart/tempEnd back only into the tween that matches CurrentType, Swap or Tilt. If CurrentType is anything else, neither tween is touched. That seems right, since the stored pair only came from one of these two. One thing to watch: if ActiveNotify runs before Start, TiltDuration would still be zero. That probably doesn't happen, but the initialisation order is worth checking.

A test should check three things. Showing the swap banner with a changed from must leave TiltNotifyTw.from unchanged once it hides. The tilt duration must equal the scene's base duration divided by 1.5. A second tilt showing must produce the same duration as the first.